In the tutorial controller, the field holding the camera's smoothing velocity is called just `v`. That says nothing about its purpose and makes the intro camera move hard to follow. It needs a descriptive name, and behaviour must stay exactly the same.

The `v` field in TutorController starts at (0.5, 0, 0). It is passed by reference into Vector3.SmoothDamp while `cameraMov` is true, carrying the camera's current velocity between frames as it moves toward the player's bike position plus `gpCamera.positionOffset`. Once the absolute x component drops below 0.1, the code re-enables `gpCamera` and clears `cameraMov`. A single-letter name hides that this value is both SmoothDamp's state and the handoff test. I'm calling it `cameraVelocity`, which matches SmoothDamp's own idea of current velocity.

This is a pure rename of a private field. The initial value, the 1.0 smooth time and the threshold all stay as they are. Because the field is private, nothing outside the class can reference it. I still need to check the rest of this file for any other uses of `v` I might miss. No new tests are needed; the intro camera should behave exactly as before.